The static helper class that the C# side calls for code-graph service operations has an unclear name, Typex_ICodeGraphService. Callers reach through it to resolve declaration keys to node ids, fetch declarations, find flows and check translation errors, and the name makes those calls hard to read and search for. The helpers should sit under a conventional, descriptive name, CodeGraphServiceExtensions in Vallavan.Graph, which every caller must now use. All call sites in view models, commands, dialogs and tests should move to it. Behaviour must not change.

In this file, the static-analysis closures reach the graph service through static calls on Typex_ICodeGraphService, always passing the service as the first argument. DeclarationOfKeyAsync is the fallback when the workspace has no cached declaration reference. TryGetNodeId turns a DeclarationReference key into an FSharpValueOption of int, and a tag of 1 means ValueSome. DeclarationOfNodeAsync maps a node id back to an optional declaration reference. FindFlowsAsync takes a DataStream built from a channel reader, or from the invocation node ids, with a null third argument. The procedural-graph, commit-details and invocation-sites paths all go through these calls.

The problem is only the owner's name. It is unclear what the "Typex_" prefix means, and it does not read like a C# type, so anyone scanning for the graph helpers has to know the odd spelling. The helpers work as they are. I want them under a descriptive name, CodeGraphServiceExtensions in the Vallavan.Graph namespace, and I want every caller to use it directly.

One option is to keep a forwarding class under the old name, or to add a using alias, so that no call site has to change. I'd rather not. A shim keeps the unclear name alive, and new code would keep picking it up. Another option is to switch callers to instance-style extension syntax such as service.TryGetNodeId(key, symbols). The "Extensions" name invites that, but the current code calls the methods in static form with the service first. Keeping that form makes this a pure rename at each site, with no change to argument order or overload resolution. That keeps the edit mechanical and easy to review.

The renamed class has to keep the same member names and signatures. That includes tryDeclarationAt, which is lowercase and is called from a dialog helper, and FindGlobalNodeId, used in the closures and declaration-search commands. Some sites fully qualify the name as Vallavan.Graph.Typex_ICodeGraphService, for example in ObjectReferenceViewModel and SystemFieldFlowsCanExecute, and those need the qualified new name. Call sites outside this file include WorkspaceDialogs, DeclarationSearchCommands, the Prism view model constructor that builds getDeclarationRefAsync and getNodeIdAsync, and InsightsTests. Other files probably reference the old name too, so I'll search the whole solution for "Typex_ICodeGraphService" rather than trusting the list I already know. The defining side also has to expose the new name.

I also want the edge cases to stay as they are. TryGetNodeId still returns a value option, and a miss is still reported rather than thrown. Some callers read .Value straight away, for example in the commit-details and invocation-sites binders. That assumes the node exists, and a rename does nothing to make that assumption hold or fail. The translation-error checks still compare against null, and they still check syntax errors before name-resolution errors, so the message a user sees does not change. FindFlowsAsync still gets null as its third argument.

For verification, the main check is that the solution builds with no remaining reference to the old name. The existing InsightsTests assertion is the useful behavioural pin: it compares the node id from InsightsQuery.tryDeclarationNodes with the one CodeGraphServiceExtensions.TryGetNodeId returns for each overload's navigation key. That assertion should keep holding unchanged. If there is no test that covers DeclarationOfKeyAsync or the translation-error helpers through the new name, a small test confirming that they resolve and return the same shapes would be worth adding.